The VM wrapper class has accumulated small bits of clutter. Power operations put the task reference into a temporary variable that is used once and then passed straight to the wait helper. There is a redundant cast on the memory reservation. The rename method builds a config spec named "newName" that nothing ever uses. Similar clutter shows up in sibling files. The goal is tidier code that reads more clearly, with exactly the same runtime behaviour for powering on, powering off, suspending, reserving memory and renaming VMs.

In the power-on, power-off and suspend methods, each one calls the matching `_service.*_Task` method. It stores the returned `ManagedObjectReference` in `taskMor1` and passes that straight to `ut.WaitForTask`. The variable adds nothing, so I'll nest the call, the same way the reservation and rename methods already do. The `retVal.Equals("sucess")` check stays as it is. The misspelling has to match whatever `WaitForTask` returns, so this is not the place to correct it.

In the memory reservation method, `(long)reservation` is probably a no-op cast. Either the parameter is already a long, or it is a narrower integer type that converts implicitly. I need to check the parameter's declared type before dropping the cast. If it were something like a double, removing the cast would break compilation rather than change behaviour, so the compiler will catch a mistake there.

`changeNameVM` creates a `VirtualMachineConfigSpec` and sets its name to the literal "newName". It never passes the spec anywhere, because the rename goes through `Rename_Task(mor, name)`. The spec is dead code and only suggests that something is being configured when it isn't. I'll delete it.

I'm making the same style of cleanup in sibling files: inlining single-use temporaries, dropping redundant `ToString()` calls on strings, and removing the discarded `IAsyncResult` and the pre-allocated array that gets overwritten. None of this should alter observable behaviour. Verification means checking that the project builds and that power on, power off, suspend, reserve and rename still produce the same task results and log messages.